The comments in the sender filter say that a message with an empty sender address, or from an address on both user lists, is "deleted". The filter blocks such messages rather than deleting them. The comments should describe that, so nobody reading them expects mail to be destroyed.

Two comments in the sender check describe the outcome wrongly. The first is on the empty-sender branch, which runs after the address has been lowercased and before any list is consulted. The second is on the branch for a sender on neither global list, where the user blacklist is checked before the user whitelist. Both say the message is "deleted". Both branches open with an "Update blocked" step, and the outcome is a block, which as I understand it moves the message to the spam folder. Describing it as deletion misleads anyone judging how harsh a blacklist hit or an empty sender is. I want to confirm the spam-folder wording against the action code before I commit to it.

I am rewording only the comments, not the logic. The check order and the counting stay as they are. On the empty-sender branch I mention both the block and the count, since both happen there. Nothing in behaviour changes, so no new test is needed for this file.